On the admin add page, a call-center ID passed in the query string is stored in the session as the admin's call center even when it is not numeric. The master check then substitutes whatever value is present into the user-ID filter. Only numeric IDs should be kept and used. A non-numeric value should be rejected with the usual unauthorized-master message. Separately, the duplicate-user error message inserts the entered user name into the page as raw markup. It should appear as plain, encoded text.

Today, when `CallcentersID` arrives in the query string, `Admins.AdminsCallcenter.SessionValue` is set before the `IsNumeric` test. That test only clears `bValidMaster`, so a non-numeric value still ends up in the session. Later, in the master user-ID check, any non-empty `AdminsCallcenter.CurrentValue` goes through `ew_AdjustSql` and replaces `@CallcentersID@` in `dbwrk`, provided the current master table is "Callcenters". I want to fix both ends. The session value should be assigned only in the else branch of the `IsNumeric` test. The master check should refuse a non-numeric current value before doing the replace. For that refusal I reuse the existing `UnAuthorizedMasterUserID` phrase, with `%c` set to the current user ID and `%f` set to the filter, and return false. That keeps the message the same as the other authorization failures instead of adding new wording.

Why not only stop the session assignment? `CurrentValue` can probably come from the posted form as well as the session, so the check at the point of use is still needed. Going the other way, a check only at the point of use would leave a bad value in the session, where it would affect later requests. The `sDbMasterFilter` replacement further down also uses the raw query value. It is guarded only by `bValidMaster` being false, which presumably means the filters are not saved. I'll leave that code path as it is, but it needs a look.

The duplicate-key message fills `%v` with `Admins.AdminsUser.CurrentValue`. I'll wrap that value with `ew_HtmlEncode` so the rejected user name shows as text. Tests should cover four cases. A non-numeric `CallcentersID` should leave the session value unset. A numeric one should still set it. A non-numeric call center under the Callcenters master should return false with the phrase. A duplicate user name containing angle brackets should appear encoded in the message.